In co-op, when every player is defeated and the round ends but the game stays on the same planet for the next round, the player health HUD is not reset the way it is after a scene load. Players start the next co-op round with stale health display (e.g. still shown as out). The health container should transition to the new round in this case too.

PlayerHealthContainer resets its display through NewRoundTransition, which it only runs on LevelManager.TriggerFullyFadedOutPreNewSceneLoad. That fits versus and the move to a new planet, where a scene load follows. A co-op round that ends on Space1 and restarts on Space1 probably loads no new scene, so that event likely never fires and the health UI carries over from the lost round. LevelManager already raises OnTriggerCoopRoundEndedStayingOnSamePlanet for this path. The simplest fix is to subscribe NewRoundTransition to it too. I should check that NewRoundTransition's signature matches that event's delegate and that nothing in it assumes a fade or a scene change. A new transition method would only copy the same reset logic.

The subscription goes beside the others in Start, so the comment about missing events raised before Start applies here too. It needs a matching unsubscribe in the teardown so a destroyed container is not called. A test should defeat both co-op players, wait for the next round on Space1, and assert that both can move again and that no "P2 out" indicator is left.